Several UI test classes each keep their own private helper that wraps a view in a 620-pixel-wide form, shows it modally, runs the test body and closes the form. The only difference between the copies is the client height. The .cho fixture text is also duplicated between the ChoToCsv and ChoToChs form tests. This copy-paste makes test maintenance error-prone, because a fix to one copy can easily miss the others. The goal is one shared way to host a view for driving, with each test stating its height, and a single shared copy of the fixture.

In J12DataFileViewTests, a private static Show(CBCDataFileView, Action) builds a Form with ClientSize 620×300. It adds the view, then calls TestSupport.ShowModalAndDrive, whose callback runs drive and closes the form. J13FileViewTests has the same method, typed on Control and with a height of 260. The two bodies are otherwise identical and both already depend on TestSupport, so the natural home for them is TestSupport itself.

I'll add a public static ShowInForm(Control view, int iHeight, Action drive) to TestSupport. The width stays fixed at 620 and the height becomes a parameter, so each caller keeps its current form size: 300 for the data-file view tests and 260 for the file-view tests. Taking Control rather than CBCDataFileView lets one helper serve both classes. I'm not passing a full Size, because every caller uses 620 wide and a single height argument keeps the call sites short. The helper writes System.Drawing.Size out in full, so TestSupport needs no new using. In this file, System.Drawing is only used by the old Show, so I can drop that using. J13's file probably no longer needs it either, but that still needs a check.

Separately, J06ChoToChsFormTests repeats the same Cho string constant as J05ChoToCsvFormTests. I'll make J05's constant internal, delete J06's copy, and point J06 at J05ChoToCsvFormTests.Cho. The behaviour stays the same. Each test should still show its form at the same size, run its assertions inside the drive callback, and close the form afterwards, so the existing assertions keep passing without edits.